The helpers that mirror or remove a differential-pair rule in the other electrical domain can only be called in static form, with the services object passed as the first argument. The namespace suggests they were meant as extensions. Callers that hold an IViewModelBaseServices should be able to call them directly on that object. Existing behaviour must not change.

CreateElectricalDiffPairRuleByDifferentDomainIfRequired and RemoveElectricalDiffPairRuleByDifferentDomainIfRequired are internal static methods in the ConstraintsManager.UI.ViewModels.Common.Extensions namespace. Their first parameter is IViewModelBaseServices, but it has no `this`, so callers must write the class-qualified static call. The fix is to put `this` on that first parameter in both methods. That lets a view model write services.CreateElectricalDiffPairRuleByDifferentDomainIfRequired(document, scope, rule). Existing static calls still compile, so current callers need no change. I prefer this to adding wrapper methods on the services type or moving the logic, because neither the bodies nor the signatures change.

The containing class must be a non-generic static class for extension methods to work. I still need to check that. If it is not, the compiler will say so. I should also check for any instance method named the same on IViewModelBaseServices, since it would take priority over the extension. Behaviour is unchanged. A null rule or a non-diff-pair type still does nothing, and removal still acts only when a constraint holding that rule type exists. Tests should confirm that the extension-style call produces the same mirrored rule and the same removal as before.